The data-access code builds OleDb parameters with casts to object that add nothing, and other files call ToString on values that are already strings. This clutters the code and draws compiler hints. The aim is to tidy this up without changing any database behaviour.

Today the photo-saving paths read a file into a byte array and build the "@photo" parameter as new OleDbParameter("@photo", (object)byData). The Param helper likewise casts value ?? "" to object. OleDbParameter has two two-argument constructors: one taking an object value and one taking an OleDbType. The cast is probably a guard against binding to the OleDbType overload, which matters for something like an integer literal. A byte array or a string cannot convert to that enum, though, so the (string, object) overload is chosen anyway and the cast is noise. I am dropping it here and in the matching spots elsewhere, along with the redundant ToString calls on strings in the tree-building code.

The null case is unchanged. value ?? "" still yields an empty string rather than null, so no parameter is built without a value. The assignment paraPhoto.Value = byData, made right after construction, stays as it is. A check should confirm that the parameters built by the photo paths and by Param keep the same Value and the same inferred OleDbType, and that a null input to Param still gives an empty string.